The progression condition that checks high-voltage cable distance at a location never seems to be satisfied, even after cables are built right there. Objectives that depend on it cannot be completed. It should count the cables built at its location, and only those. Cables built elsewhere should not count toward it, and a location with no cables should stay unmet.

The `InitInstance` override in `HighVoltageCableDefinition` has an empty body and never calls `base.InitInstance`. Every other setup step that the generic `MachineDefinition` does for a new instance is therefore skipped for cables. That probably leaves fields empty that `OnHvcDistance` uses to find cables near its `location`, such as position or grid data, so built cables do not count. I could make the condition work around the gap, or copy the missing setup into the cable override. The smaller and safer fix is to call `base.InitInstance(ref newInstance)`, so cables get the same shared setup as every other machine. I still need to check whether the base does anything that clashes with cable-specific setup done elsewhere.

The test starts a new game, takes the cable definition from `MachineManager`, and confirms the condition is false before anything is built. It then builds one cable starting at the target location and a second, longer cable elsewhere, calling `HighVoltageCableBuilder.Build` with `forceBuild` and no resource cost. The test should pin down four results. A threshold of 5 is met at the cable's location. The same threshold is not met at an unrelated location. A threshold of 12 is not met at the target location, which shows the far cable's length is not added to the nearby one. The first check shows the empty state stays false.